The closure types in the chat message views carry meaningless names like `cfi`, `cdv` and `cdw`. Doc comments even point readers to them with "see cfi". This makes the code hard to follow and review. They should have names that say what each closure computes.

The class `cfi` in this file is an `FSharpFunc` that takes the `EntityInfo` of a message and returns a `Writer` with a view output and a result. That result is either a `Versioned<Int64Version, MessageState>` or a `ViewError`. The closure captures the `ViewEnvironment` in its `environment` field, set by its one constructor. The item view has its own `cfi` with the same purpose, except it works over `OnlineMessageState`. Elsewhere, `cdv` wraps a constant `Writer` and ignores its environment, and `cdw` maps entity info to message keys. None of the names tell a reader any of this.

I'll rename `cfi` to `MessageStateOfEntityInfo` in both partial declarations and in its constructor. The generic parameter lists stay as they are, as do the base type, the `[Serializable]` attribute and the field. I also need to update the construction site that calls `new cfi<...>(environment).Invoke(...)` and the "see cfi" doc reference. The parallel renames, `ConstantMessageKeysResult`, `MessageKeysOfEntityInfo` and `InitiatorMessagesViewAtTime`, go in alongside. I'll search for any other references that still need a look. There is no behaviour change, so the check is that the code compiles and the existing view tests still pass.